After a level is cleared, the Heyzap interstitial is requested every time the success dialog is drawn, not once. A dinosaur killed by the fourth hit also keeps wounding the player while its death animation plays. Each level completion should show one ad, and a dying dinosaur should stop dealing damage.

The success dialog branch in gui_script's OnGUI calls AdsManager.ShowHeyzapInterstitial on every pass. OnGUI runs many times per frame, so one level completion fires a stream of ad requests. I'll guard the call with a boolean, ishyzpAds, and clear it after the first call. Where it gets set back to true for the next success still needs checking. In dianasor_script's death path, the Running and Walk_To_Player invokes are cancelled and the object is destroyed after 4 seconds. The script component itself stays alive until then, so its per-frame logic probably keeps hurting the player. Destroying the component right away, before the delayed object destroy, stops that and still lets the "die" animation play. I'm also adding a health-bar branch for HEALTH>0 that draws h12.

The tests should pin down both behaviours. The level-completion test will assert that exactly one output line starts with "Heyzap". The dinosaur test is renamed, and its spawn distance changes from 120 to 3 so the dinosaur is close enough to attack. After the fourth hit it records gui_script.HEALTH, steps the host one second and expects HEALTH unchanged.